Several members in the ManageOne code carry names that say nothing about their purpose. Examples are the application entry method on StartPoint, the alert balloon's text label, and the controls and mapping field on the linkman import form. Tests have to reach them through these opaque strings, so they are hard to read and easy to break. The members should be renamed to say what they do, and behaviour should not change.

Today StartPoint exposes its startup routine as mI1me1Ninb. Main calls it, and the start tests pass it to Dialogs.Answer. AlertCustom keeps its message in a Label named WP3mai23PT, which the alert helper sets and the reminder test looks up by name through Dialogs.Field. The linkman import form follows the same pattern: GSMYW1Z8SO is the file edit, zAtYDTxe6b is the sheet combo, and there are opaque names for the view, filter, mapping and import buttons and for the mapping dictionary. None of these names helps the reader, so I'm renaming them: Run, textLabel, fileEdit, sheetCombo, viewButton, filterButton, mapFieldsButton, importButton, mapFields.

Renaming the declarations is not enough. Dialogs.Field and form.Controls[...] resolve members by string at runtime, so the compiler will not catch a string I miss. The string in this test file has to become "textLabel", and the import test strings need the same treatment. The designer code probably also sets each control's Name property, and that still needs a look. Otherwise form.Controls["fileEdit"] returns null. I'll run the start, reminder and import tests afterwards to confirm every lookup still finds its control.